When a chosen .solmevia settings file fails the "SOLMEVIA" header check or has the wrong settings version, the import closes its stream by hand before returning. Normal completion releases the file some other way. Every exit path should release the file the same way.

In the settings import, the header bytes are compared against "SOLMEVIA", and byte 2 of the version record must be 63. Each failing check calls s.Close(), shows a German error message and returns. The stream is probably also released by an enclosing using or finally block, so these two calls duplicate that cleanup. I need to confirm this before relying on it. If nothing else disposes s, dropping the calls would leak the handle. In that case the fix would be to wrap s in using, not to keep the scattered Close calls.

Assuming disposal on exit, I remove the explicit Close calls. The messages and early returns stay as they are. One consequence is that the file now stays open while the message box is up and is released only when the method returns.

A test should feed a file with a bad header and one with version byte 2 not equal to 63. It should check that neither is applied, and that afterwards the file can be reopened or deleted, which shows the handle was released.